When a call to the remote web service fails because the host cannot be found, the user sees a dialog offering to retry. Choosing Retry currently does nothing useful: the operation (saving lists, loading current-year data, fetching a file) is simply abandoned as if the user had given up. Retry should actually attempt the operation again, repeating until it succeeds or the user picks another option. A successful attempt after an earlier failure should finish normally rather than being treated as another retry. This matters because connection drops are common and users otherwise have to redo the whole action.

Each of the four methods wraps the remote work in a try block. When the host cannot be found, the catch asks ExceptionHandling.Handle_HostNotFaund(this) for a DialogResult and stores it in the result field. If the user picks Retry, the code then overwrites that answer with DialogResult.None. The surrounding loop probably repeats only while result is Retry, so this overwrite ends the loop at once and the retry never happens. Picking Retry behaves much like cancelling, except that it goes down a different branch.

The fix is to keep the Retry value when the user asks for it, so the loop condition holds and the body runs again. That alone is not enough: once result is Retry, a later attempt that succeeds would leave it unchanged and the loop would spin forever. So I set result to DialogResult.None at the top of each try, before any remote call is made. A successful pass then leaves None and exits, and a failed pass sets the value again from the dialog. Resetting at the start of each attempt fits better than clearing the value after success, because every exit path then starts from a known state. I keep the else branch as it is, so non-Retry answers are still handled the same way.

The fourth method assigns the return value of GST_UploadDocuments_DAL.GetFile to a name `result` but uses this.result in its catch. I still need to check whether that `result` is a local that hides the field. If it is, resetting this.result is the correct choice and the local is unaffected. A test should simulate a host-not-found failure, answer Retry, then let the next call succeed. It should confirm the operation runs exactly twice and returns normally. A second test should confirm that answering something other than Retry still ends after one attempt.